The wiring check decides for itself which script fields count as serialized, and its rule can disagree with the rest of the engine code. It should use the same definition of a serialized field everywhere. That way the check reports missing references only for fields the editor really stores, and agrees with the other places that ask the same question.

Right now the loop in Wire walks each script type up to MonoBehaviour and skips a field if any of these hold: it is IsInitOnly, it is IsNotSerialized, it is neither public nor marked SerializeField, or it appears in the runtime set. That is a second, hand-written copy of the serialization rule. It can drift from whatever Engine uses, and it probably ignores details such as whether the field's type is serializable at all. I'd rather call one shared predicate, Engine.Serialized(f), than patch the inline condition. Any future fix then lands in one place. I keep the runtime exclusion as it is, because it is specific to the wiring check.

Edge cases: private fields with SerializeField must still be checked, and readonly or NonSerialized fields must still be skipped. I should confirm that the helper keeps those cases. The heart timer test stops reading HeartTimerMgr's private callBack1 through reflection. It asserts on the App42 log lines and on timeCheck1 and timeCheck2 instead. A test should also pin down that the wiring check flags an unset serialized reference and leaves non-serialized fields alone.